When a table cell has no background color set, reading its BackgroundColor gives back a colour with alpha 1. That is an almost fully transparent black, not an opaque default. Unset colours should report full opacity (alpha 255) so callers get a sensible colour value.

The BackgroundColor getter on the table cell calls WordTableCell_GetBackgroundColor. When the native side reports the colour as empty, the getter returns new ObjoColour(1, 0, 0, 0). The real path scales alpha by 255 into a byte, so a literal 1 looks like it was written with a 0–1 scale in mind. The result is alpha 1 out of 255, meaning nearly transparent. The fix is to return alpha 255 with black RGB. The same bug shows up in Run's TextColor and UnderlineColor getters, which return ObjoColour(1, 0, 0, 0) when unset, so they should change the same way. I keep HasBackgroundColor as the way to tell a colour is unset, rather than inventing a sentinel value.

The table test already checks that cell (0,0) has no background colour. It should also assert that this cell's BackgroundColor.Alpha is 255. That pins the opaque default without touching the RGB checks on the coloured cell.